The shared utility library's namespace has moved from CommonUtil to Renrafen.CommonUtil, so the client and sync code no longer build against it. Every place that imports or fully qualifies it, including AppConfig and DataConvert calls, must point at the new namespace without changing behaviour.

Right now this file imports CommonUtil with a using directive. When it loads a print template it also writes CommonUtil.AppConfig.CurrentDomainDirectory out in full, joining it to the backgroundImage column from table 0. Once the library lives under Renrafen.CommonUtil, both the using and the fully qualified name stop resolving. I could add a using alias named CommonUtil, which would leave the call sites alone. I still prefer to rename every reference to the real namespace so that no file keeps a stale alias, and the same edit applies to the sibling forms, the Synch code and the services that call DataConvert.ToInt, ToDouble, ToString and AppConfig.

The rename should be mechanical, and no logic changes. The image path is still the app directory plus the stored relative path. The width, height and id are still parsed from the first row. One thing still needs checking: whether any other top-level type or namespace is named CommonUtil that could capture the unqualified name inside NetShop.Client. The real check is a clean build. Beyond that, a test that loads a template and confirms the background path begins with the current domain directory is enough.